The desktop and importer print tests each carry their own copy of the same steps: find the CUPS PDF folder under PDF_HOME, wait for a new PDF, and read its text with pdftotext. The copies have drifted. The importer test never checks that exactly one PDF was added, and the pdftotext process is never waited on. The tests should share one consistent way of checking printed output.

Both print tests build the PDF folder path from PDF_HOME and count its files, treating a missing folder as zero. They click print, poll up to 60 seconds for more files, and sleep 2000 ms so CUPS can finish writing. They then take the newest file by last write time and pipe it through pdftotext. The desktop test asserts that the count rose by exactly one, but only after reading the text. The importer test never checks the count, so a stray second PDF could pass unnoticed. Neither test calls WaitForExit on pdftotext.

I'll move this into the shared Support module as two helpers. One lists the PDFs and returns an empty array when the folder does not exist yet. The other waits for a count above the given baseline, sleeps, asserts exactly before + 1 files, reads the newest file's text, and waits for pdftotext to exit before returning the text. Each test then takes its baseline from the first helper and asserts on the returned text. This keeps the count check identical in both tests. In the Repeater test, a `before` count taken from Speech() looks unused there and can probably be removed while I'm editing this area.